In OfferWindow, the handler for tapping an object bonus stores the upgradable object in a local named object1. The name says nothing about what it holds. The store code is getting a naming cleanup, so this local should get a clear name too, with no change in behaviour.

When the selected bonus's bonusType is BonusType.Object, the code looks up the inventory item by bonusObject.inventoryItemId and casts it to UpgradableObject. It passes the result to objectDetailsWindow.SetTargetObject, shows that window, and plays the tap sound. The only problem is the local called object1. It is generic, and the trailing digit suggests there is a second object when there is only one. I'll rename it to upgradableObject to match its type and its role. It stays local, is used right after the cast and only in the next line, so nothing outside this block depends on it.

The cast, the lookup and the call order all stay the same. The surrounding work renames goldChestChestBundleNumber in StoreManager and its readers in StoreScreen and ChestConfirmation, and gives clearer names to locals in StoreScreen. This rename fits with that. A test should confirm that tapping an object bonus still opens the details window with the same target object.